The parameterless list methods across the model classes, such as WsRmtFirsPmtHdr(), each hard-code page number 1 and page size 25 when they call ALL. The default page should be set in one shared place, so changing it doesn't mean editing dozens of files or risking them drifting apart.

Today WsRmtFirsPmtHdr() calls WsRmtFirsPmtHdr.ALL with an empty filter string, page 1 and size 25, wraps the call in Utils.V, and hands the reader to DTO.WsRmtFirsPmtHdr. LinkBook, Revenue, PayHistory, SchoolClass and many others repeat the same literal pair. I am moving the defaults into Utils as PageNumberDefault and PageSizeDefault and referencing them everywhere. I'm not adding optional parameters to ALL, because its signature is shared and callers that page explicitly should stay as they are. Only the no-argument convenience methods change. The overloads that take an EntryID stay untouched.

Some files reach Utils as MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils, but I'll write the constants only as Utils or MyCode.Utils. The constants have to stay 1 and 25, so behaviour doesn't change. A test should check that the parameterless call still returns the first page of up to 25 rows.